The ending test does not play to the ending. It skips ahead by marking a range of events done and writing the last tick of year 3 straight into the save. So the years a player actually goes through are never exercised. It also checks very little: that a tally appeared, that some record message appeared, that the high score is above zero, and that one fixed trophy name shows. I want the test to play all three years normally up to the ending. It should then confirm that each figure in the tally, and the points for it, match the finished game, and that the record message and high-score screen give the right score and trophy.

The test starts a new game as さくら亭 and calls EventsDone(125, 198). It then writes day 29, year-index 2, month 11 and GameForm.DAY_TICK - 1 into apdat.save_.ints so that two frames land on the new year. After that it presses SELECT through up to 300 windows, watching for TYPE_CLEARPOINT and for "ハイスコアを更新しました!". It then asserts only that both were seen and that GetHighScore() is positive, and later that "小さい銅のトロフィー" is on the high-score screen. The jump bypasses the day-by-day loop, so the tally is computed over an almost empty game. The fixed trophy string only holds because the score happens to be small. Nothing ties any figure on screen to the state it came from.

I want the play to be real. I will drop the event skip and the save poke and drive the game from its start. When GameForm is on top I let 180 frames run. Otherwise some window is up, such as a talk, a guest, a table, a report or a payday, and I press SELECT and wait 10 frames. I stop once the top form is TYPE_CLEARPOINT, capped at 2000 iterations. I then assert that the form really is the tally and that "4年目 1月1日" is on screen, so a stuck loop fails clearly instead of timing out into later asserts.

The tally animates, so reading it once at the end will not work. I will step one frame at a time, pressing SELECT every tenth frame to get past its pauses, for up to 3000 frames or until the form changes. On each frame I split the screen into lines and look for each heading in data.PlayerData.CPOINT_STR[k][0]. The line after a heading is that figure's value, and the heading also tells me which figure is current. When a "点追加!!" line appears, the line before it holds the points for the current figure. Keeping the last seen index matters because the points line shows up after its heading.

For the expected values I read the state the play leaves behind. Sales is the sum of the first entry of every month in p.player_income, taken as a long. Then come nowStoreNum, clerks.Size(), and the counts of menu_, recipe_ and guest_ entries whose state_ is non-zero. The rates are 1 point per 10,000 yen of sales, 5,000 per store, 500 per clerk, 300 per dish, 1,000 per recipe and 200 per guest. Sales is compared through MyFormBase.YEN. The others are compared as CommaSeparate of the count plus the CPOINT_STR[k][1] unit, and each points line against CommaSeparate of that figure's points. I also assert that at least one guest was found, so the sum is not trivially small.

I build a first-record trophy from tiers at 50,000, 75,000 and 100,000, mapped to TROPHY_NAME indices 2 to 4, with 1 below that. I take these thresholds to match the game's own rule, but that still needs a look. After 60 more frames, the record news with its newlines removed should contain "クリアポイント" followed by the comma-separated score and "点で", and it should name the trophy. GetHighScore() must equal the score exactly, and the stored name is still さくら亭.

Because the news may leave more windows open, I press SELECT up to 20 times until GameForm is back on top, and only then open the system menu. The high-score screen check becomes the computed trophy plus "トロフィー" in place of the fixed bronze name. The restart part after it stays as it is.